The comments around M_Timer_Flag in the vote start and stop branches say it controls the timer display. It probably suspends the periodic query to the host while a vote runs. They should say that, so maintainers do not misread what the flag does.

When the user confirms "Whether to start?", the start branch sets M_Timer_Flag to false and then calls auto_() and isEnable_Radion(). The stop branch calls Enable_Radion() and sets the flag back to true. The English comments say false "lets the timer display run" and that stopping restores "the timer display flag". Going by how the flag is probably read in the periodic handler, it gates the query sent to the host, not a display. The comments read backwards from what the code likely does, and that invites someone to "fix" the value.

I only reword the two English comments. In the start branch it becomes "false stops the periodic query while the vote runs". In the stop branch it becomes "the periodic query is allowed again". No statement changes. The trailing inline comment still speaks of the timer display; I leave it as it is. Before I commit to the wording, I still need to confirm where the flag is read. With no behaviour change there is nothing for a test to pin down beyond a clean build.